The window's button click handlers call their configuration callbacks with direct call syntax, while newer code in the project invokes configuration events with an explicit Invoke. This should be made uniform, so every handler triggers its callback the same way and the config event fields can later change type without each handler needing edits. Behaviour must stay exactly as it is: one call per click, and nothing when no callback is set.

Each of the six handlers reads its event from the window configuration into a local: OnCloseButtonClickEvent, OnButtonClickEvent, OnNormalButtonClickEvent, OnOrangeButtonClickEvent, OnLeftButtonClickEvent and OnRightButtonClickEvent. It then checks the local for null and calls it directly. For a plain delegate, calling it with parentheses and calling Invoke are the same thing. Only the explicit Invoke form also fits an event object that exposes an Invoke method, and that is the form the newer addon code uses on its config events. I switch all six call sites to callback.Invoke(). I keep the local copy and the existing null check, because the comment says a missing callback is allowed and must make the click do nothing.

I considered collapsing each check into callback?.Invoke(). I leave it out because the explicit check already reads clearly and matches the surrounding style, and the null-conditional operator can behave unexpectedly if these fields ever become Unity-derived objects. Other places in the project that call configuration callbacks with parentheses probably need the same review. A test should confirm that each of the six handlers runs its configured callback exactly once per click, and that a null callback returns quietly without throwing.